When a cloud recent file is marked or unmarked as a favorite, the entry is matched by key alone. If two accounts share a key, the wrong account's entry can have its favorite flag changed. Matching should consider both account and key, the same way it works elsewhere.

The code loads the cloud recent JSON for `Account` from the repository and deserializes it into `CloudRecentFiles`. It then picks the first entry whose `File.Key` equals `fileId.Key` and sets `Favorite` on it. The comment there says outright that this key-only match differs from the account-and-key match used elsewhere. Because only the key is compared, an entry whose key collides with the target's but belongs to a different account could be picked. That entry would then get the favorite change instead of the right one.

The smallest fix is to require `rf.File.Account == fileId.Account` as well, and to update the comment so it matches. Anything that depends on a key-only match would probably need a look. Equality on `Account` has to behave as it does in the other lookups.

A test should build recents holding two entries with the same key but different accounts. It should check that only the entry for the matching account changes. It should also check that a key match with no account match leaves every entry untouched.